The unit panel lays out type rows incorrectly. A single planet view can reserve a row for a type that is not unlocked yet, and selections other than system or single-planet views show no rows even where units exist. Rows should appear only for unlocked types, or for every type in edit mode.

The row test in the loop over `j` mixes `&&` and `||` without grouping, so it really means one of three things. The first is a count above zero with `selectionType==3`. The second is `selectionType==2` with the type unlocked. The third is `editMode` alone. So a single planet view lays out a row whenever the count is positive, even if `upgradeLevel[j,p]` is still below 1. Each laid-out row moves `currentTop` down by 78. The row is probably kept active further down only when it is unlocked, so a locked row leaves an empty gap. Selection types other than 2 and 3 never match outside edit mode, even when units exist.

I'll split the test into two parts. The first asks whether the row should be visible: a positive count, a system view or edit mode. The second asks whether the type is unlocked or edit mode is on. I'll rewrite the comment to say the same. Checks: a locked type with units in a single planet view gets no row and no gap. A system view still lists unlocked types with zero count. Edit mode still shows every row.